The forms that use the embedded XPTable grid no longer build or behave correctly. The grid's enum members have been renamed: grid lines, selection style and edit-start action. The designer and form setup still use the old names. The forms should compile again and keep showing horizontal row lines.

The designer setup for grdList sets GridLines to GridLines.Horizontal. In the same project, the form code sets SelectionStyle to BrataVel and EditStartAction to CustomKeyStroke. These member names are probably no longer in the XPTable models in UI.Win.Controls, so every form that still uses them fails to compile. I'm mapping each old name to its current member rather than adding alias members back into the enums. Aliases would keep two names for one meaning. The designer's generated code is the natural place to record the current name. Horizontal becomes Rows, which should still draw only the lines between rows. BrataVel becomes ListView and CustomKeyStroke becomes CustomKey.

I still need to search the other forms and designer files for the old member names, because any leftover use will break the build. A test or manual check should confirm three things: row lines appear without column lines, selection still looks like a list view, and pressing Return still starts editing a cell.